The news helper classes (the X helpers, NewsHelpers and NewsFeedHelpers) expose their conversions and checks only as plain static calls, such as XHelpers.ToHeadline(tweet, name). This makes call sites wordy and hard to chain. Callers should be able to use them fluently on the value itself, such as tweet.ToHeadline(name), headline.GetKey() or symbol.ToFeedSymbol(). Existing static-call code must keep compiling and behave the same.

Today IsSameHandle, ToHeadline, ToAccount and ToSession in XHelpers are ordinary static methods on a static partial class. Every caller has to name the class and pass the subject as the first argument. The same pattern runs through NewsHelpers (GetKey, GetProviderCodes, MatchesAlert, MatchesSearch) and NewsFeedHelpers (FindFeed, ToFeedSymbol, IsAbout, IsExcludedSecHeadline, IsWithinRetention). Because all of these live in static classes, marking the first parameter with `this` turns each one into an extension method. Bodies and signatures stay as they are, so the old XHelpers.ToSession(entity) form still compiles.

I am not introducing wrapper types or instance members on the DTOs. The helpers already carry the logic, and the DTOs should stay plain data. The edge cases are receivers that are very common. IsSameHandle, FindFeed and ToFeedSymbol extend string, and IsWithinRetention extends DateTimeOffset, so they will show up in IntelliSense on every string or timestamp in a namespace that imports these helpers. That is acceptable, but I should check there are no other extension methods on string with the same name and shape, which would make calls ambiguous. Behaviour does not change, so existing tests should pass unchanged. A small test should call ToHeadline, ToFeedSymbol and GetKey in both extension and static form and check that the results match. Call sites across the project can probably be moved to the fluent form next.